In the crossover and EQ code, the local that holds the base state-variable ID of each band's crossover slope block is named as if it were a crossover frequency. It is actually a starting SVID (the LF, MF and HF bands each have their own base) to which a band or filter index is added. The misleading name appears in the slope read and in both the capture and write-back halves of filter restore. It makes the code easy to misread and easy to break. The name should say what the value is, with behaviour left exactly as it is.

The same pattern appears in three places: the method that reads a filter's slope, the block that captures the restore array, and the block that writes it back. Each calls GetStartSVID for the adjusted channel and switches on the result. Ch1EQStartSVID (LF) maps to 5930, Ch2EQStartSVID (MF) to 5938 and Ch3EQStartSVID (HF) to 5946, and any other value leaves 0. That number is then added to an index. In the first method it is `band`, used to read eSlope. In the restore code it is `filter` (0 through 7), used to fill restoreArray[filter][5] and later to push that entry back through CrownUtils.UpdateSVIDValue.

The local holding it is called xoverFreq. That name is wrong. Nothing in these methods treats the value as a frequency. It is an SVID offset, and the nearby comments already say so: the slope SVs "sit in their own block, one per filter", entry 5 "holds that filter's crossover slope", and the write is a "Xover curve restore". The bases are eight apart, which fits one slope SV per filter for the eight filters per band. Someone skimming could easily assume xoverFreq is a frequency in Hz and try to compare or scale it, or confuse it with the filter's own frequency SV inside its five-SV group. I want the name to match what it is, so I'm renaming it slopeStartSVID everywhere it appears. That mirrors filterStartSVID and channelStartSV, which already sit next to it.

I considered going further. The identical switch is repeated three times, which suggests a single helper returning the slope base for a channel. Named constants for 5930, 5938 and 5946 would also make sense. Both would change structure rather than just wording. I'm keeping this change to a pure rename so it can be checked by eye, with the same values, switch cases, arithmetic and casts. Deduplicating the switch or naming the constants can follow as its own step.

Because only the name changes, behaviour stays the same in every case. The (ushort) cast on the sum is untouched. The fallback still leaves the base at 0 when GetStartSVID returns something other than the three listed IDs, so in that path the bare index is still read or written. That fallback deserves a separate look, but it is outside a rename. The restore loop still runs filter from 0 to below 8 and still copies entries 0 to 4 from filterStartSVID+i before setting entry 5 from the slope block. The write-back still guards each filter the same way as before.

No other file needs to change. The variable is local to each method, so nothing outside can refer to it. I should still search the file for any remaining xoverFreq, in a comment or a fourth copy of the switch, so the old name doesn't linger in one spot. I also need to check that the new name doesn't clash with another local in those scopes.

A test should confirm nothing moved. For each of LF, MF and HF, reading a filter's slope should hit the SV at the band's base plus the index, for example 5938 plus the index for MF. A capture followed by a restore should write the same value back to the same slope SV for all eight filters. These tests would pass before and after the rename, and they guard the addressing if the switch is later factored out.